The resource activity register, reached through `IndentBLL` `ResourceActivity`, has no test. It lists the resources booked on work order lines together with their hours. Nothing checks which work order resources it reports, or that each row carries the right details. Those details are resource type, employee, machine, resource, process, project, release status, production number and hours. A change to the query or to the hours format could break the report without anyone noticing. I want a test that pins down what the register returns for a produced, released work order line, so later changes can't silently alter it.

The register is run through `Program.Run("IndentBLL", "ResourceActivity", ...)` and returns JSON. That JSON deserializes into a list of `ResourceActivityRegisterDTO`. I have no direct check on what this report produces. Its output pulls from many masters: resource type, machine, employee, resource, allocation and process. It also pulls from the production tables. That is a lot of joins, and any of them could drop or duplicate rows without a test noticing. So what is missing is coverage, not behaviour, and I'm only touching the test file.

I'll build on the existing `TwoIndents` fixture. It already gives me work orders with indent details 211 and 221 and indent resources 2101 and 2102. I then attach master rows with ids in the 112x range so they don't collide with other tests: resource type 1121, machine 1122, employee 1123, resource 1124, allocation 1126 and process 1127. I also add a production 1128 whose detail points at indent detail 211. Every insert is preceded by a delete of the same id. The production detail delete also clears anything tied to indent details 211 and 221. That way a rerun, or leftovers from another test, can't create duplicates or break the expected single row.

I also set `STOCKUOMID = 1115` on item 1111 and put the process on every indent. I mark all indent details as allocated to 1126 with `RELEASESTATUS = 3`. The query probably depends on the unit of measure through an inner join, though that still needs a look. Setting these on all rows keeps the fixture simple, because only the resource booking decides which row should appear.

The interesting edge is resource 2102. It has no worker, machine or resource assigned, so I expect the register to leave it out. Only resource 2101, which carries all four references, should come back. I'll state that in a short comment, because the single-element expectation otherwise looks arbitrary. The hours are another edge: 2101 is 95 minutes, and the register should show it as "01:35" in `ProductionCalHrs`. That pins down the minutes-to-hours formatting.

For the assertion, I'll join the relevant DTO fields of each row into one string and compare the whole list against a one-element array. The fields are indent number, resource type name, employee, machine, resource, process, project, status, production number and hours. One comparison covers both the row count and every column. A failure message then shows the full actual row, which is easier to read than a dozen separate asserts.

The expected row is "WO/00021 Labour Asha Machine one Tailor Stitching ORD-1 Released PR/00028 01:35". This pins several things down. The project name comes from the allocation name. Release status 3 is shown as "Released". The production number is found through the production detail linked to the indent detail. The arguments "-1", "-1" and an empty JSON filter should mean no restriction, so the fixture rows are not filtered away.